The Recruitment area controller no longer builds. It still calls the data layer through the old DALTATO.Dapper namespace for DapperDataLayer, and the shared data access now lives under DAL.Base45. The Azure upload helper also now names its first parameter directoryName, so the employee-image upload call that passes directoryInfo by name fails to compile. The controller needs to be updated to the current data-layer namespace and upload signature. Employee photo upload and the document archive migration should keep working exactly as before. The web project cannot ship until this compiles.

The controller reaches the database in several places: it checks that dbo.ArcEmp_DocumentTypes and dbo.ArcEmp_Documents exist, copies document types from the payroll database with IDENTITY_INSERT, reads employee codes and existing archived documents, inserts migrated documents through both ConnectionString and an explicit conn, and reads AttachedFiles and Documents rows from the payroll connection. Every one of these goes through DALTATO.Dapper.DapperDataLayer.Query, generic or not. The employee image path builds an AzureStorageManagement and calls UploadFile with a named argument directoryInfo.

The cause is a refactor somewhere else in the solution. DapperDataLayer is now reached as DAL.Base45.DapperDataLayer, and UploadFile's first parameter is now directoryName. Positional callers would not notice the rename, but this call uses the parameter name, so it breaks. Other controllers in the same effort, such as one that now fully qualifies LookupRepository as BLL.WorkFlow.LookupRepository, suggest that ambiguous or moved types are being qualified across the web project.

I am keeping the fully qualified call sites and only swapping the namespace prefix. I could add a using directive and shorten every call to DapperDataLayer.Query, but the file already qualifies everything, and a using could clash with another DapperDataLayer if one is still referenced. That clash is the same kind of problem the LookupRepository change works around. For the upload I keep the named argument and rename it rather than drop the name. The call mixes a named first argument with positional ones, which C# allows only when the named argument is in its own position. Renaming it keeps that rule satisfied and keeps the empty-string directory readable.

For edge cases, the overloads need a check. Query<int?>, Query<int>, Query<DocumentDto> and the non-generic Query taking a connection string, SQL and either null or a parameter dictionary must all exist on the new class with the same shapes. One call passes conn instead of ConnectionString, so I should confirm what type conn is and that an overload accepts it. The existence checks depend on Query<int?> returning null via FirstOrDefault when no row matches, and that behaviour must hold. The empty catch blocks around the identity-insert copy and the per-file inserts remain, so failures there stay silent as before. I am not changing that here.

Beyond this file, any other controller still naming DALTATO.Dapper or passing directoryInfo: to UploadFile needs the same fix. A solution-wide search is worth doing. The project references should also be checked so the web project points at the assembly that provides DAL.Base45.

A test should pin the behaviour rather than the names. With the archive tables missing, the action must return result false with the "does not exist Please Run API Archive" message. With both present, the migration should insert only documents for employees in the Employees list and skip ones already present in ArcEmp_Documents. Uploading an employee image should write "0.Png" under the EmployeesImage folder keyed by employee code with an empty directory name.